When the app runs under Mono on Linux, expanding and revealing a tree node fails at the point where it nudges the tree view's horizontal scroll to the left. That nudge depends on Windows-only calls. Revealing a node should still work there, even if the scroll position is not adjusted.

After `tn.Expand()` and `tn.EnsureVisible()`, the current code calls `GetTreeViewScrollPos` on the node's TreeView. It then subtracts 20 from X and calls `SetTreeViewScrollPos` to shift the view left. These helpers probably P/Invoke into user32. Under Mono on Linux that library is missing, so the first call throws `DllNotFoundException`, or `EntryPointNotFoundException` if the lookup resolves but the entry point does not. The exception escapes the node-reveal path. I should confirm the helpers' imports to be sure of the exact types.

I'll put the get, compute and set steps in a try block. I'll catch only those two exception types with an exception filter and leave the node wherever `EnsureVisible` placed it. I prefer this over a platform check because it tolerates any environment without user32, and any other error still surfaces. Expand and EnsureVisible stay outside the try, so they always run. A test should show that revealing a node on Mono completes without throwing and that the node ends up expanded. On Windows, the leftward shift should be unchanged.